The table-kind names used to hand out the next free key don't match the tables they belong to. ShapePart leads to the Sintral print table, Equalizing to fabric pieces, Insertion to control dimensioning, and so on. The names should say which table each kind is, so that key allocation is easy to read and each kind reaches the right table.

Right now the switch on the table kind picks the table for `result` by a case label and then casts `DataTable` to a specific interface. Several labels have nothing to do with the interface they cast to. ShapePart casts to ITableRefSintralPrint. KnittingRowRangeMark casts to ITableRefRowRangeMark. Equalizing goes to ITableRefFabricPiece, Insertion to ITableRefControlDimensioning, ShapeDimension to ITableRefDimensioning, and MachineTypeRangeKnitting to ITableRefKnittingRange. With names this far apart, nobody can check by reading the code that a kind reaches its own table. A wrong match would only show up as an invalid cast at run time. Other code uses the same loose names, such as TableColorParameter, TableSfoInit and PatternProjectKind.Form. So I am renaming the enum members across the codebase to match their tables, rather than adding comments or helper mappings around the old names. The bodies here stay as they are; only the labels follow the new names (SintralPrint, RowRangeMark, FabricPiece, ControlDimensioning, Dimensioning, KnittingRangeType).

I still need to check every other use of these TableKind members. I also need to check whether the enum is stored or serialized by name, because a rename would break loading older data. The new names must not clash with cases already in this switch, and no old name may still be a separate kind that should go to a different table. A test should ask for the next free key on each of these kinds and confirm it comes from the matching table without a cast failure.